When a test step update comes through the v5.0 service from a stale read, the step update is rejected with a concurrency error, but the custom property values sent with it are still saved. A rejected update should save nothing, so the step's data stays consistent.

In the step update path, the code saves the artifact custom properties with customPropertyManager.ArtifactCustomProperty_Save first, and only then calls testCaseManager.UpdateStep. If the step is stale, UpdateStep raises an OptimisticConcurrencyException. That exception is caught, logged as a warning and converted into a fault. By then the custom property values have already been written. So the client gets a failure, yet part of its change has been stored.

The simplest fix is to swap the two calls, so UpdateStep runs first. If it throws, the custom property save is never reached. I could wrap both writes in one transaction, but that would need changes to both managers. Reordering is enough here, and the comment should say so.

A test should create a text custom property for test steps. It should update a step once, then send a second update from the same read that carries a new description and a property value. It must check that this second update fails and that neither the description nor the property value was saved.